When a beam is split into several elements at the nodes on it, for example where another beam crosses it, asking for its frame result returns nothing sensible. The result should cover the whole member along its full length, so end shears and similar values can be read from it. A test should pin this down.

GetOnlyFrameResult looks up a single element with Model.FindFrame(frame.Start, frame.End). Once the fixed beam is split where the free beam crosses it, no single element runs from its start to its end. The FrameGroup path is also broken: FrameResultGroup never stores its group or load case, and its force methods return null. The right fix is to read the member's FrameGroup, which is matched by PhysicalElement, and have FrameResultGroup compute a result for each piece. It should keep the cumulative start of each piece along the group and map a distance to the piece it falls in, clamped to the first and last piece. The start end forces and displacements come from the first piece, and the end ones from the last.

In the existing crossing-beams test, the 6 m fixed beam carries wL = 60 kN, and each end reaction is 30000. I'll extend the test to check that GetMaxAbsV(0) on the whole-member result is also 30000. It should run both with the crossing at the same level and with the 200 mm link, so shear read across the split matches the reactions.